The loading progress bar shown during long operations (auto shift generation, shift copying, switching between month and day views, and other loading paths) is named with a misspelling, "Loding" instead of "Loading". The typo appears everywhere the bar is reset or advanced. It makes the code harder to search and read, and it clashes with the correctly spelled LoadingOverlay next to it. The bar should carry the correct spelling consistently across the window. Progress behaviour and the values it shows must stay exactly as they are.

Today the auto-generation flow sets LodingProgressBar.Value at fixed checkpoints: 85 after generation, 87 after clearing existing shifts in range, 90 after adding assigned shifts, 92 after updating the data file, 95 after saving, 97 before the month or day UI refresh, and 100 before the result MessageBox. Other code-behind files use the same field for shift copying, the month/day mode switches, and at least one more reset to 0 before async work. All of them refer to the element by its misspelled name, so it is a single shared identifier. I want it to read LoadingProgressBar, in line with LoadingOverlay.

This is a pure rename. I keep every numeric checkpoint and every statement around it unchanged, so the progress the user sees stays the same. Adding an alias or wrapper property would leave the typo in place and add a second name, so a direct rename is cleaner. Because this is a partial window class, the field is probably generated from an x:Name in the XAML. That XAML attribute has to change in the same step. If it doesn't, every code-behind reference breaks the build.

Beyond the files I'm touching, I still need to search the whole project for the old name. That includes XAML bindings, ElementName references, styles or triggers that target the bar by name, and any helper methods. A single leftover either fails to compile or, inside a binding string, fails silently at runtime. There is nothing worth a behavioural unit test here. The real checks are a clean build, a search that finds no remaining "Loding", and a manual run of auto-generation and a month/day switch to confirm the bar still moves to 100.